The lookup helpers this data service relies on use out parameters in the Try style, or are being moved to it. These include fetching a data property from the current work, checking whether a validation result exists for an item, and finding the data items that target a given item. This file still calls them with ref arguments, so it no longer matches their signatures and the project will not build. The goal is for these call sites to follow the out convention, with no change to how toolbar defaults, validation markers on connection lines or target traversal behave.

Today this file calls three helpers with ref arguments: CurrentWork.TryGetDataProperty(dataItem, defaultValue.PropertyId, ref datapropety), ValidationResultOperate.IsExistValidationResult(data.Id, ref level) in two places, and CurrentWork.TryGetDataItemByTarget(dataitem.Id, ref targetDataitems). The newer services around this code, such as the hyperlink, image and legend services, call lookups like TryGetDataProperty("value", out DataProperty value) and TryGetDataItem(id, out DataItem target). That suggests the Try-pattern methods are standardised on out, so these calls probably no longer match their signatures. Each call only reads the result after a true return, which is exactly what out is for.

I will switch each argument from ref to out and leave everything else alone. I could keep ref overloads next to the out ones, but that duplicates the API for no gain. I could also rewrite the calls with inline out declarations, but keeping the existing local declarations keeps the edit small. Those locals are datapropety initialised to null, level to default at the second validation site, and targetDataitems to null. With out their initialisers become redundant but stay harmless. The other call sites of these helpers elsewhere in the project still need a look, because they will have the same mismatch.

One semantic point needs checking. With out, the callee must assign on every path, so after a false return the local holds whatever the callee wrote rather than its earlier value. In every case here the variable is used only inside the true branch: the default-value comparison via datapropety?.Value, the severity sent as level plus one to the first line element, and the loop over targetDataitems. So nothing changes. A test should confirm the file builds, that a matching toolbar default still counts as a match, that an item with a stored validation result still shows the shifted severity on its first line element, and that items pointing at the current data are still walked.